Two problems in the ribbon drop-down code. Collapsing a RibbonSplitButton through UI Automation fails, because the call meant to toggle the drop-down only ever opens it. Also, checks on whether an element sits inside a popup chain get the wrong answer. Both should behave correctly for accessibility clients.

Today `HostForm` returns `_dropDownForm`, which is the popup this element opened. It is the same value as `PopupForm`, `Popup` and several other aliases. The comment I want beside it says `DropDownForm.IsPopup` walks up the popup chain through `HostForm`. That walk needs the popup the element sits in, not the one it owns. So `HostForm` should return `ParentPopup`. I still need to check the other callers of `HostForm` to make sure none of them depend on the old meaning.

The second problem is `cp()`, which only calls `ShowPopup()`. RibbonSplitButton's UIA Expand and Collapse both call `cp()`, so Collapse opens the drop-down instead of closing it. I'll make `cp()` toggle on `_droppedDown`: call `CloseDropDown()` when it is open, `ShowPopup()` when it is closed. The name `cp` is unclear, so I'll add a comment explaining what it does. I'm keeping `ShowDropDown` and the other show aliases as show-only.

A test should check that Collapse closes an open drop-down and that Expand opens a closed one. It should also check that `IsPopup` resolves correctly for an item inside a nested popup.